The condition wizard generates a condition script whose calculation just copies the input series into every plot, the same way an indicator does. That does not behave like a condition. The output should be 1 when the condition occurred and 0 when it did not. It should honour the wizard's Valid Bars and Min. Duration settings when they are defined, and it should give the user one obvious place to write the rule. A condition created without any plots should still produce a usable output instead of an empty script, so a fresh condition works straight away.

GenerateCondition builds the class through the same helpers the indicator path uses. AppendInit and AppendUserClassEnd receive parameters.PlotParams as given. AppendCalculate writes an OnCalculate that calls Set(InSeries[0]) on each plot. The generated condition therefore mirrors the input series, which is useless to a scanner that expects a true/false signal. If PlotParams is empty, the foreach writes no Set calls at all and nothing is plotted.

I want a condition-specific OnCalculate and I will leave AppendCalculate alone, because the indicator generator still depends on it. The new emitter loops valid from 0 up to the Valid Bars value. For each value it checks that a rule held on Min. Duration consecutive bars starting valid bars back, then sets every plot to 1 or 0. The rule goes into its own private Rule(int barsAgo) method so the user edits one spot. It defaults to an up bar, InSeries[barsAgo] > InSeries[barsAgo + 1], which gives a working script from the start. If the user defined no plots, I substitute a single green "Occurred" plot and pass that same list to init, calculate and class end so they stay consistent.

The Valid Bars and Min. Duration settings are optional. I look them up by exact input name, ValidBars and MinDuration, and fall back to the literals 0 and 1, which means "only this bar, one bar long". Before the inner loop runs, occurred is guarded by ProcessingBarIndex >= valid + duration. The deepest read is InSeries[valid + duration], so early bars cannot index past the available history. Those inputs are probably integers; if the wizard can declare them as another type, the generated comparisons need a look. The wizard's New Bar, Valid Bars and Min. Duration rows also get a Group lexem for joining two rules of one plot. PlotsParam becomes partial, presumably so it can be extended elsewhere. How the wizard fills these inputs still needs checking.

A test should generate a condition with no plots and confirm an Occurred plot is declared and set with occurred ? 1 : 0. It should check that the loop bounds use ValidBars and MinDuration when those inputs exist and the literals when they do not. It should also confirm that an indicator's generated OnCalculate is unchanged.